The data-access code that runs a command and formats its result leaves the data reader open after formatting. This probably ties up the connection across calls. Separately, a repeated call to build the notification observer list keeps the last-node key from the previous call. Both should start clean on every call.

The reader comes from cmd.ExecuteReader() and goes straight into m_formatter.format, whose result is returned. Nothing closes the reader afterwards, whether format succeeds or throws. The surrounding catch handles the exception but does not dispose the reader. An open reader usually blocks further commands on the same connection until it is closed. The narrowest fix is an inner try/finally that disposes the reader right after format. I'm keeping the outer try/catch as it is so error handling doesn't change. I still need to check that the formatter copies everything it needs before returning and doesn't keep the reader for lazy reads.

In the observer path, each call already builds a new m_list, and the comment says results from earlier calls are not carried over. LastNodeKey is not reset, though, so the state from the previous call still leaks into the next one. Clearing it to null next to the list rebuild brings it in line with that comment. Tests should check that after format, even one that throws, the reader is closed. They should also check that a second observer call starts with LastNodeKey null.